Query pagination applies a different deep-paging rule from listing. Listing bounds the last row a page reaches, but querying only bounds the offset, so a query can start at 10,000 and read past the result window. Querying should apply the same last-row bound as listing, so the two behave alike.

In SearchGuard, the page check first rejects sizes outside 1 to MaxPageSize. It then rejects a negative from, or a from greater than MaxResultWindow. The comparison is inclusive, so from 10,000 passes with any valid size. That means a page can end well past the window. The comment only notes that here the offset alone is bounded, inclusively; it does not mention listing. I could keep offset-only bounding and document the difference, but having the two rules disagree is the real problem. So I will compare from against MaxResultWindow minus page.Size. Size is already validated by this point, so the subtraction is safe.

The edges: from 9,980 with size 20 ends exactly at 10,000 and must pass. From 10,000 must now be rejected at any size. Negative from stays rejected, and the error code and message stay the same. The existing test that accepts Query(10_000, 100) will now fail. It should be changed to reject (10,000, 20) and accept (9,980, 20), and the test name should say that both operations bound the last row.